Saving an HSN code's tax rows, and saving POS promotion items, does not work yet. The save routines for these screens look up their sub-queries in the set-query table, but no SQL text is registered under those sub-query types. As a result the tax details of an HSN code and the items of a promotion campaign are never written. Both should save. Saving an HSN code again with the same tax code and effective date must replace that row, not add a duplicate. A promotion item must also be deletable by its ID.

The table in m_ListSetSubQuery maps each LANRERIASetQuerySubType to a parameterised SQL string. The last entries now cover EtVoucherNumber, but nothing is registered for SaveMstMstHSNCodeDetail, DeletePosPromotionItem or SavePromotionItem. SaveUpdate_HSNCode and SaveUpdate_PromotionItem presumably ask for these types, so the lookup fails or finds no SQL, and the detail rows are never saved. The fix is to add three entries. I follow the formatting already used in the table: '{n}' placeholders, CAST(NULLIF('{n}', '') AS uniqueidentifier or datetime) so that empty strings become NULL, and N'' for text.

For the HSN tax rows, the callers don't delete old rows before inserting, and I don't want to change that flow. So the save statement first deletes any MstHSNCodeDetail row for the same HSNID, TaxCodeID and EffectiveFrom, and then inserts the new row. TaxCodeID and EffectiveFrom can be NULL, so I compare them through IsNull with sentinel values: an empty GUID and '19000101'. This way a NULL matches a NULL. The argument order I rely on is ID, HSN ID, tax code, cess rate, effective from. The cess rate goes in unquoted, so it must be formatted as a plain number; I still need to check the caller's culture formatting. The HSN code itself is a MstCommon row, so nothing else is needed for it.

For promotion items, the delete is by ID, and the insert takes fifteen arguments in column order. The caller's argument list still needs checking against this order: ID, name, selected-item number and name, item, qty, master type, code, prefix, code number, three values, campaign and parent. A test should check three things. Saving the same HSN/tax/date twice leaves one row. A NULL tax code or date is still matched for replacement. A promotion item round-trips with a NULL ItemID and ParentID, and its delete removes it.